The auction views spell the list of category keys as "categary" throughout the tab-list window and the new shop tree view. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. The category-key fields and locals should use the correct spelling "category". Tab order, selection and tree contents must not change.

In this window, `categaryKeys` is a private field. It is built from the keys of `AuctionItemInfoDic`, then key 0 is appended for the collection tab and the list is sorted ascending, so 0 comes first when the other keys are positive. `CategoryRender` indexes into it, and the list's `numItems` is set from its count. The new shop view has its own field with the same misspelling, plus a loop local `categaryKey` in `UpdateSubs`. This is a pure rename. I change the field and every reference to `categoryKeys`, and the local to `categoryKey`. I leave the add-zero, sort, `numItems`, `selectedIndex = 0` and `ResizeToFit` sequence exactly as it is, because `CategoryRender` relies on index 0 being the collection tab when it auto-selects.

Both fields are private or class-local, so nothing outside these classes should bind to the old name. I will still search the project for any remaining `categary` spelling, including reflection strings or UI bindings, before finishing. Each file declares its own field, so the two renames are independent, but I do both together for consistency. Nothing new needs testing. A build that compiles cleanly, plus opening the auction window and the new shop view to confirm the same tabs, order and tree, is enough to show behaviour is unchanged.